The NMEA sending and parsing code leans on LINQ to read single characters out of strings, and it carries redundant temporaries and clears. We want plain, readable code with no LINQ dependency that builds and sends exactly the same packets and checksums as today.

The checksum loop reads each character with ElementAt(i) from System.Linq, XORs its low byte into check_sum, and then builds the packet in packetWithCheckSum: '$', the body, '*', the checksum as two hex digits, and EOL_BYTES. It copies the result into strToSend before passing it to sc.Write. A string has its own indexer, so packetNoCheckSum[i] returns the same char without going through an enumerable extension. After that change this file no longer needs the System.Linq import. The low-byte cast stays as it is, so non-ASCII text affects the checksum exactly as before.

The Clear() call on packetWithCheckSum does nothing useful if the builder is freshly constructed just before this point, which is probably the case. I still need to confirm that before I drop it. If the builder were reused across calls, removing Clear would make old packets pile up in it. Inlining strToSend does not change what gets written. The same cleanup applies to the other NMEA and record files. A test should pin the exact framed string for a known sentence, including the uppercase hex checksum.